The neural net code repeats two small pieces of layer bookkeeping in several places. The number of weights a layer stores is computed inline wherever weights are allocated, randomized, serialized or parsed. Which buffer a layer reads as its input is also decided inline in both forward passes. If either rule changes, every copy has to be found and edited in step, and a missed copy means silently wrong sizes or wrong inputs. I want each rule stated once and documented, with no change in behaviour.

Today the expression `layer->neuronsCount * (layer->inputsCount + 1)` appears in four places. It is used when a layer is allocated, where it sizes both `weights` and `previousChanges`. It is used in the randomizing loop, when weights are written to text, and when they are parsed back from tokens. The two serialization sites write it through `layers[l]` instead of a local `layer`. The choice `l == 0 ? inputs : layers[l - 1]->outputs` also appears twice, in two forward-computation loops. Each copy encodes the same layout: every neuron carries one weight per input plus a bias, and the first layer reads the net's inputs while later layers read the previous layer's outputs. Nothing ties these copies together, so a change to the bias layout or the input chaining could easily miss one.

I'll add two private helpers beside the existing `SigmoidType` helper. The weight count only needs the layer pointer, so that helper can be static. The input choice reads the instance fields `inputs` and `layers`, so that one has to be an instance method taking the layer index. Each helper gets a short summary comment that states the rule. That documents the layout where it is defined instead of leaving readers to work it out from arithmetic.

I considered also moving the per-neuron offset `n * (layer->inputsCount + 1)` used inside the forward loops into a helper. It is a related but different quantity, a stride and not a total. Keeping this change to the two rules that are duplicated verbatim keeps it mechanical and easy to review. I also considered caching the weight count inside `Layer`. That would change the struct and possibly how it is allocated, which is more than this cleanup needs.

The edge cases are the same as before, because the helpers return exactly the expressions they replace. Layer index 0 still maps to `inputs`, and every other index to the prior layer's `outputs`. A layer with zero inputs still gets one bias weight per neuron. The helper must be called only after `neuronsCount` and `inputsCount` are set. At allocation that already holds, because both fields are assigned before the count is taken. Any other code that repeats these expressions could switch to the helpers too, but that probably needs a look. The file is already `unsafe`, so the pointer-taking helpers fit in.

A test should pin down unchanged behaviour. Build a small net with fixed sizes and seeded weights, then check that outputs for known inputs match values captured before the refactor. Also check that writing weights to text and parsing them back gives an identical net, which exercises both the write and read sites.